The Industrials page freezes the app. Building it waits on the Bing news request, and tapping a company card waits on two price downloads, so the loading spinner never animates and the screen stops responding. If the news request fails, the page crashes instead of showing the "no articles" alert. The price history also breaks on market holidays, because the newest close is looked up by date and that date may not exist. Taps during loading mix up values. The page should stay responsive, handle failures gracefully and only show dates that exist in the series.

Right now `BtnSearch_Clicked` calls `BingNewsSearch`, and that method blocks on `request.GetResponseAsync().Result`. The constructor calls `BtnSearch_Clicked` without awaiting it. Because nothing inside actually awaits before the request, the whole HTTP round trip runs on the UI thread while the page is still being built. When the request fails, the `WebException` arrives wrapped in an `AggregateException` and escapes an `async void` method, which probably takes the app down. The tap handler has the same problem: it sets `styledActivityIndicator.IsRunning = true` and then calls `yahoo.DownloadString` twice in a row. The thread that would draw the spinner is the one stuck waiting.

For the news search, I'm making `BingNewsSearch` return `Task<SearchResult>` and awaiting `GetResponseAsync`. The caller then awaits it inside a try that catches `WebException`. Without `.Result`, the exception comes through unwrapped, so catching `WebException` is enough. I'm seeding the result with a `ResponseModel` whose `value` is an empty list. The loop then adds nothing, and the empty-list path that follows probably hides the list and alerts the user; that path needs a check. I'm also disposing the `HttpWebResponse` after the headers are copied, which closes the stream the reader has drained. The other sector pages have the same method, so they get the same treatment.

For the prices, I could wrap the two `DownloadString` calls in `Task.Run` right here. Every sector page repeats this block, though, so I'd rather have one shared awaitable helper that takes the indicator, the client and both URLs. It returns the two bodies, or null on failure after stopping the indicator. The handler just returns on null. The downloads stay sequential, which is how they were before. Only the waiting moves off the main thread.

The date logic is the other real bug. `DateUtil.PreviousBusinessDay(DateTime.Today)` only skips weekends. On a holiday, `j["Time Series (Daily)"][newCurrentday]` finds no key, and `.Value<JObject>()` fails on the missing entry. The old comment even admits that a date with no entry leaves nothing to read. I'm giving `PreviousBusinessDay` the downloaded daily series, so it keeps stepping back until it reaches a date the series actually holds. Then p1 through p5 are all real trading days, and the lookups can rely on them. The chaining stays the same: each date still comes from the previous one, not from today.

Once the handler awaits, the UI thread is free while it runs, so a second tap can start another run. That run would overwrite `stockSymbol` and the `MyChartPage` statics the first one is filling. The indicator is already on from before the downloads until after `PushAsync`, so returning early when `IsRunning` is true makes a cheap guard. I also need to update the comments on the constructor, on `BingNewsSearch` and near the final `IsRunning = false`, since they describe blocking behaviour that no longer holds.

Tests should cover a few things. A failed news request should give an empty article list and no exception. A daily series that skips a holiday should make `PreviousBusinessDay` land on the previous date that is present, and the five dates should be distinct and descending. A null result from the price download should leave the indicator stopped and push no page. A tap while the indicator is running should change nothing.